SecureTCP's CollectDelayedEvents ignores the endpoint, log path and request type passed to it and reads object state instead. Callers that pass valid arguments get spurious "Got Null" errors or wrong values. The method should validate and use its own arguments, with the endpoint taken untagged, as pinged.

Right now the empty-value checks test the EndPointName, LogPath and RequestType members, not the endPointString, logPathString and requestType parameters. The parsing further down reads the same members. The URL is even cut from EndPointName by skipping a 10-character tag before "</EndPoint>", while the ping earlier in the method uses the raw endPointString. So a caller who sets no members but passes every argument gets rejected, and a caller whose members are stale gets the wrong values. I'll switch the checks and the LogPath and RequestType parsing to the parameters. The endpoint becomes endPointString as it is, with no tag stripping, so it matches the host that was pinged. The "last assigned message wins" ordering stays the same.

The test calls CollectDelayedEvents on a fresh SecureTCP with a plain "127.0.0.1" endpoint, a new output folder, and tagged values for everything else. With an empty logPath it should return "Error: Got Null LogPath String". With a filled one it should get past validation and parsing to the later "Error: Chilkat Licensing Error", which is probably what that stage returns in the test environment. That pins down that the method now reads its arguments.